In the track-click handlers, the local that holds the value under the pointer is called `fValue` in both the mouse path and the touch path. The name reads like a type prefix and does not say what the number is. Please give it a name that says it is the value read from the pointer's position on the track. Behaviour must stay exactly the same.

Both the mouse-down handling (when a decrease or increase repeat button is under the pointer) and the touch handling get a position relative to `Track`. They turn it into a value with `Track.ValueFromPoint`, skip the value if it is infinite or NaN, and otherwise call `UpdateValue` and store it in `previousValue`. In both places the local is `fValue`. The `f` looks like a float marker, and it hides the fact that this is the value under the pointer rather than the current value or the previous one. That matters here because `previousValue` is assigned from it right alongside, and the comments rely on the reader knowing which value is which.

I'll rename it to `pointValue` in both blocks, matching `ValueFromPoint`. This is purely a rename. The infinity/NaN guard, the order of `UpdateValue` and the `previousValue` assignment, and `e.Handled = true` on the touch path all stay untouched. The variable is local in each block, so nothing outside needs to change. No new test is needed; the existing slider click and touch behaviour should pass unchanged.